Marking an existing crop stage as obsolete and saving it does not stick: the stage name, sort order and deleted flag are saved, but the obsolete flag in the database stays as it was. Saving an existing stage should persist its obsolete state like its other fields.

The save routine for an existing crop stage runs an UPDATE on cropstages that sets stage, sortorder and deleted, keyed on cropstageid, with deleted bound as 1 or 0 from the Deleted property. The comment next to it says outright that obsolete is not written here, and that an Obsolete change on an existing stage is only written by an insert or by a fast path. So a normal edit of an existing stage quietly drops the Obsolete change. I could route such edits through that fast path, but it seems simpler and more reliable to have the one UPDATE write every editable column.

I'll add obsolete=@obsolete to the SET list and bind Obsolete as an Int64 1 or 0, matching how Deleted is handled, so the column keeps the same 0/1 representation the other paths probably use. The stale comment has to be corrected too. The NewRevision call before the UPDATE is unaffected. A test should toggle Obsolete on an existing stage both ways, save it, reload it, and confirm the flag and the other fields round-trip.